The focus-navigation code in the alarm table, the window controls and the other visual elements compares commands and sets return states through a shared group of constants whose names (`aam`, `aay`, `abd` and so on) say nothing about what they are. Reading which branch handles which command, or what a given return state means, takes guesswork, and a wrong constant is easy to slip in unnoticed. I want these constants to have readable, consistent names everywhere they are used. Every caller should keep the same behaviour and the same values.

In the focus-moving routine, `status` starts as `globals.Visuelembase.Cv.aay`. The incoming command `acf` is then checked against `Cv.aam`, `aan`, `aao`, `aap`, `aaq`, `aas`, `aar` and `aat` in turn. When the focus hits an edge, such as the last row, the first cell or the last column, the routine sets `status` to `Cv.aaz`. When it scrolls the visible window through `rvb.sbe` or `skj`, it sets `Cv.abd`. It also sets `aaz` when `acy` fails. At the end, `Bq` is called only when `status` equals `aay` or `abd`. So the logic is fine. The trouble is that the names hide it: nothing in `aam` says "first command kind", and nothing in `aaz` says "nothing to redraw".

The window-controls code and the alarm-table code use the same constant group through `h.Visuelembase.Cv` and `GLOBAL_ARM_unique_*.Visuelembase.Cv`. There the results are masked with `& 4294967295` or `& 0xffffffff`. So the problem sits in the shared constant holder and not in this one file. The fix is to give that holder and its members meaningful names and update every reader.

I am choosing a straight rename and not a few other options. A local alias per file would leave two names for one value. Putting in literal numbers would lose the link to the shared definition. Keeping `Cv` next to a second holder would invite new code to go on using the opaque names. The command constants become `StatusOne` to `StatusEight`, in the order `aam` through `aat`. The return states become `LevelZero` for `aay`, `LevelOne` for `aaz` and `LevelFive` for `abd`. These names are ordinal rather than semantic. That is a modest step, but it is unambiguous and matches how the values line up. It also stays out of claims about meaning that I can't back up across every caller.

The main risk is a mapping slip. The branches do not test the commands in alphabetical order. `aas` (`StatusSeven`) is checked before `aar` (`StatusSix`), so swapping those two would quietly reverse the column-forward and row-up handling. I also have to keep the masking, the `(long)` cast in the window controls and every comparison operator exactly as they are. Only the names change. The empty `StatusFour` branch must stay empty, and the `StatusThree` reset must stay the same.

Beyond this file, the constant holder itself has to be renamed inside `Visuelembase`. Every file that reads `Cv` must follow: the window controls, the alarm table and the list or grid control that passes `status` through `LongWrapper`. A project-wide search for `Visuelembase.Cv.` should come back empty once I'm done. Otherwise the build breaks, which at least makes any leftover easy to find. Comments that cite the old names may also need a look so they don't point at names that no longer exist.

For tests, the constant values must be identical before and after the rename. Behaviour tests should cover the edge cases. Moving forward on the last row and column returns `LevelOne` and skips `Bq`. Scrolling right when the column sits at the visible edge calls `sbe` with the incremented value and returns `LevelFive`. The reset command zeroes both scroll positions. The no-op command leaves row, column and status unchanged. A failed `acy` returns `LevelOne`. Running the same command sequences through the window controls and the alarm table should give the same results as before.